The expander column misbehaves when it is not the first column or when rows come and go. An expanded child panel placed after other columns runs past the grid's right edge. Clicking a cell of an expander column whose cells have no expander state throws. Deleting or clearing rows leaves their child panels alive, and they pile up on the form. Moving the column to another grid leaves the old grid still calling into it. The expander should work in any column position, tolerate such cells, clean up after removed rows and let go of a grid it leaves.

Today OnDataGridViewChanged attaches Paint, CellClick and RowsAdded handlers every time the column joins a grid and never detaches them, as its own comment admits. So a column moved between grids keeps answering the old grid's events. In the paint path, the child rectangle is shifted right by the row header width plus colXForChildControlXOffset, but its width is reduced only by the header width and then capped at totalColumnWidth. When the expander is not the leftmost column, the panel keeps its full width while starting further right, and so it overflows the grid. CellClick reads the cell Tag as ExpanderDataGridViewCellTag and uses it without a null check, which its comment also admits. Nothing listens for row removal, so panels made for deleted rows are never destroyed.

I will keep a reference to the grid the handlers are attached to. On a change I unhook from that grid before hooking the new one, and I add RowsRemoved to the set. For cleanup I keep a list of every panel the column creates. I do not try to map the removed index to a panel, because the row is already gone when RowsRemoved fires and Clear removes many rows at once. Instead, after any removal I collect the ChildControl of every remaining row's tag and treat each tracked panel not in that set as orphaned. I run the existing destroyChildPanel on it, dispose it and drop it from the list. Rows without a tag are skipped. The width fix subtracts the column offset both from the remaining width and from the totalColumnWidth cap. The click handler needs a null guard on the tag so that a cell with no expander state does nothing.

There are edge cases. A second ExpanderDataGridViewColumn added later has cells with no tags, and clicking them must leave the row height alone. The panel list is reset whenever the grid changes, so panels from an old grid are not checked against the new grid's rows. Whether destroyChildPanel uses the RowIndex it receives in a meaningful way still needs a look.

The existing test should put the expander second, behind a Name column, with the grid narrowed, so that placement matters. After the form is shown and the panel becomes visible, the panel's right edge must not pass the grid's. The test should count ChildControl_Collapsed and expect two after a click-collapse followed by ExpandRow(1, false). It should check that clicking an untagged expander column leaves the height unchanged, that removing an expanded row disposes its panel, and that after Clear the form holds only the grid. The clone test's expected header order becomes Name first, then the expander.